The doc comments in the modifier and companion test class still start with internal job codes such as "J24", "J29" and "J18" in front of each companion or card name. These codes mean nothing to a reader of the tests, and they make the summaries harder to scan. The summaries should describe the tile modifiers, companion abilities and cards only by the names the game uses. Each test's described behaviour should stay exactly as it is. This is a documentation cleanup. No test logic or expected values should change.

The test class carries a summary saying it covers "J24 tile modifiers and J29/J18 companion abilities" on the BattleRig's fight. It sets up a beast with a scale in front of a side core on one bone and a vital core on another. Each test method has its own summary, and almost all of them begin with a tag. Examples are "J29 Alchemilla", "J29 Cinnabar", "J29 Umbra", "J29 Noble", "J29 Echo" and "J29 Tempest". Some combine two tags, as in "J29 Bowscout and J18 the nettle arrows card" and "J29 Poppy and Mallow, J18 the nettle heal card".

These prefixes look like planning or work-item labels. They are not part of the game's vocabulary. To someone reading the tests they are noise, and they will go stale once the labels stop being used. The sentences after them already say what matters: which companion, what effect, and what the assertion checks.

I'll remove each tag and leave the rest of every sentence untouched, so the behavioural description stays exact. Where a tag sat between two subjects, I need a small connective to keep the sentence grammatical. "Bowscout and the nettle arrows card" reads fine once the second tag goes. "Poppy and Mallow, J18 the nettle heal card" would become a bare comma list, so I'll make it "Poppy and Mallow, and the nettle heal card". The class summary becomes "Tile modifiers and companion abilities". The rest of that sentence, about the beast's scale and cores and the prefabs, stays as it is.

I'm not renaming any test methods, because their names already carry no codes. That includes AlchemillaScansLivingCoresAndMarksEveryCore, CinnabarGivesTheAvatarHerTwoStatusEffects, UmbraMarksHerShareOfTheLivingScales and TempestCannonsKnockOffScalesAndUpgradedScar. Renaming them would also churn test history for no gain. The Count helper and all test bodies stay the same.

I should search the rest of this file for any remaining "J" codes in comments outside the summaries I'm touching. Other test files or source comments probably use the same labels and should get the same cleanup, but I'll have to check each one. This is comment-only work, so nothing outside comments should need to change.

No new test is needed, since the code does not change. The existing Facts and Theories in this class should still compile and pass as they did, NoErrors checks included. That is the confirmation that only documentation was touched.